The mail-test test in the alarm dialog tests is unreliable on Mono. Clicking the mail test button should produce exactly one message box, starting with "[Mail Test]: " and not reporting success. But the result can get posted to whichever thread first used the WinForms synchronization context. It needs to pass every time.

Right now the test shows the dialog and switches TabControl_Alarm to index 2. Inside FormTools.CloseMessageBoxes it clicks BtnMailTest and pumps for the full 3000 ms, collecting any message boxes. The mail test probably captures SynchronizationContext.Current when it is clicked and posts its result back through it. On Mono, the WinForms context delivers to the first thread that used it. That need not be the test thread, so the message box can come up somewhere CloseMessageBoxes never sees it. I'll clear the current context around the click, so the continuation runs on a pool thread instead. I'll restore the saved context in a finally block, so later tests are unaffected even if the action throws.

Changing the production code would also work, but this only affects the test environment. The assertions stay as they are: exactly one box, the "[Mail Test]: " prefix, and no "Mail Sent Successfully". With the box now raised from another thread, Application.OpenForms can change while it is being read. So the wait-window lookup elsewhere in the tests needs to retry when it hits InvalidOperationException.